The import/export configuration search grid no longer builds. The order-parameter contract for that search is moving to one naming scheme shared by all order contracts: the field name followed by the direction. The grid's header code still compares against the old upper-case, underscore-separated names for the object name, key owner and public-flag columns. These are the same names that the sibling generated view for this screen uses. Both places should compile against the new names and keep their current behaviour. The active sort column shows an ascending or descending arrow, and every other column shows the neutral button.

Right now the header setup for the result grid builds a "sort" argument for each sortable column by joining the column key with SwapSortOrder of the current order, such as "ObjectName", "KeyOwner" or "IsPublic". It then compares Model.SearchCriteria.Value.OrderParam.Value against the contract's ascending and descending members to choose OrderByButtonASC, OrderByButtonDESC or the neutral class. Those comparisons name OBJECT_NAME_ASC/DESC, KEY_OWNER_ASC/DESC and IS_PUBLIC_ASC/DESC on ImpExpConfigSearchOrderParamDataContract. Once the contract uses the field-plus-direction form, those members are gone and this file breaks.

The fix is a straight rename of each reference to ObjectNameASC/ObjectNameDESC, KeyOwnerASC/KeyOwnerDESC and IsPublicASC/IsPublicDESC. I am not changing the comparison structure. I also considered adding aliases on the contract that keep the old names, but that would leave two spellings for one value and go against the point of a single convention. The other controllers are moving the same way, to names such as IdDESC, VersionDateDESC, CreateDateDESC, ExtensionASC and MainApplicationProfileNameASC. So the clean rename is the consistent choice. The sibling generated view for this same screen needs the identical rename in its object name, key owner and IsPublic branches.

The new names now look like the column key plus a direction suffix, for example "KeyOwner" followed by "ASC". I still need to check that GetSortOrder and SwapSortOrder produce and parse exactly these names, including the letter case of the suffix. If they match by member name, a mismatch would quietly leave every column neutral instead of failing. The equality checks themselves work the same with the new members, so the rule that at most one column shows a direction holds as long as each ASC/DESC pair maps to a distinct value. Any other order value, including ones for columns not listed here, should still fall through to the neutral OrderByButton class.

A test should set OrderParam to each of the six values and check two things. The matching column gets the right ASC or DESC class, and the other two columns get OrderByButton. It should also cover an order value that belongs to none of these columns, where all three stay neutral. Finally, a round trip through the sort argument should confirm that the string built for a header click resolves back to the matching contract member.